Removing a scripted lyric layer while its fonts are still loading logs errors: when a font load finishes after the layer has been cleaned up, the completion callback fails, and the loaded atlas is never freed. Removing a layer at any moment should be quiet, and late atlases should be destroyed rather than leaked. Separately, when a script error is mapped back to MoonScript lines, the compiler gets a mangled path if the script directory contains quotes or spaces, and the compiler process is never waited on or released. Both paths should work, and the process should not be leaked.

Both font helpers, NewCompositeFont and the single-font variant, give back a FontFacade at once. They start SDFFontLoader.Load with a callback that sets IsFontLoaded, adds the atlas to _createdObjects and assigns font._atlas. That callback can run long after the script is gone. Cleanup probably sets _createdObjects to null, so a late callback throws on Add. This is the error a layer removed mid-load produces, and the atlas is orphaned with it.

The fix belongs in the callback, because the loader has no cancellation I can rely on here. If _createdObjects is null, I destroy the atlas and return. This way IsFontLoaded is not flipped for a script that no longer exists, and nothing is assigned to a facade no one uses. I check _createdObjects rather than adding a separate disposed flag, because it is the thing that would actually throw, and it already marks the cleaned-up state. Both loaders need the same guard, and the summary comment should say that only loads completed before Cleanup count toward IsFontLoaded.

The moonc call sets Arguments with shell-style single quoting and the '\'' trick. The process does not run through a shell, though, and .NET's argument splitting does not treat single quotes that way. So a directory with quotes or spaces reaches moonc mangled. Adding "-X" and the full path to ArgumentList passes each element through unchanged, which is simpler than trying to match .NET's own quoting rules. After reading stdout to the end, I should WaitForExit and Dispose the process so the child is reaped and its handle released.

A test should put a scripted layer on a compositor, Init it with a script directory, and remove and destroy it right away. It should then step the engine loop until no SDFFontLoader objects are left, and assert that nothing was logged at Error or above and no exceptions were recorded. For the compiler path, I'd like a check using a script directory with a quote and a space in its name, if the test environment has moonc.